The storage, template and navigation layers are now asynchronous, and harvest enabling no longer fits them. It still calls those services as if they returned results at once. It does not wait for saves to finish, so steps that must run in order, such as making the template active before saving its name, can overlap. Failures can also be lost. Enabling a harvest should again run each stage in order: load the template, save the setup, activate the navigator and write the backup log header. Errors should reach the caller. Nothing should block a thread while it waits.

Today `EnableHarvest` is a synchronous method, and `EnableHarvestAsync` runs it on the thread pool through `Task.Run(() => EnableHarvest())`. Inside it, `LoadTemplate`, `StoreHarvestSetup` and `InitializeHarvestManager` call cached and persistent storage, the template context, the navigator provider and system storage directly. These include `GetMapInfo`, `GetTemplate`, `CreateTemplate`, `SetActiveTemplate`, `SaveSetting`, `SetCurrentTemplateName`, `SetCurrentCollectionMode`, `SetCurrentMap` and `CreateNavigator`. Those services now return tasks. A discarded call to one of them is fire-and-forget, and a value read from one is a task rather than a map info or template.

The ordering matters. The comment on `LoadTemplate` says it must run before `StoreHarvestSetup`, because the setup records the template that was just made active. The header in `InitializeHarvestManager` is built from a template pulled from cached storage. If nothing is awaited, none of that ordering holds, and an exception thrown inside a storage task never reaches `EnableHarvestAsync`. I could block on `.Result` or `.Wait()` inside the existing `Task.Run`. That would tie up a pool thread for every I/O step and wrap failures in `AggregateException`. Making the whole chain `async Task` and awaiting each call keeps the stage order that the timing logs already measure. Then `Task.Run(EnableHarvest)` binds to the `Func<Task>` overload, so the outer task finishes only when the inner work does and carries its exception.

Several call sites also have to follow API shapes that have moved. The executed-navigation save is now `AddOrUpdateExecutedNavigations`. The current template name comes from `_templateContext.Template.Name`, which is only reliable because `SetActiveTemplate` is now awaited first. `CreateNavigator` takes an `IServiceProvider` resolved from `_services` and returns a task, which I await before handing the navigator to `ActivateNavigator`, itself awaited. The plugin loop passes `_storageAccess.Storage.AsMapStorage()` to `SetMapSettingStore`. That call goes through an extension on `IDataStorer`, which forwards the store only when the storer is a scripted plugin. Other storers do not read map settings, so for them the call does nothing.

The switch in `StoreHarvestSetup` uses `NavigationOrder.PostCollection` and `NavigationOrder.Collection`. The enum now defines these as aliases of `NoteTaking` and `Harvest`. Because they share values with other members, only one of each value can appear as a case label. The `default` case still throws `ArgumentOutOfRangeException`. In `InitializeHarvestManager`, the ternary that picks the note-taking or harvest reserved template needs an await on each branch.

`SetCurrentMap` now takes the storage's `MapProjectIdentifier` and `SubMapContext?.Identifier` instead of map names. When there is no submap it passes null instead of `string.Empty`. I still need to check that system storage and later readers of the current map accept null. The repetitive-trait loop saves one setting per trait, keyed `<trait>__Spatial__RepId`. Each save is awaited in turn, so they run one at a time rather than in parallel. That is fine for the few traits a template has. `Message` is still set from the pool thread, as it was before.

A test should check that after `EnableHarvestAsync` completes, the stored current template name equals the name of the template that was created and made active. It should also check that the executed navigation, the collection mode or the collection-order setting, and the current map are all saved. A storage call that faults should make the returned task fault rather than be swallowed. A map without a submap should enable cleanly, and each repetitive trait should get its `__Spatial__RepId` setting with today's date.